After an interstitial ad is shown, the main banner never comes back. The interstitial takes the banner down, but asking for the banner again does nothing until every ad is destroyed. Showing the banner again afterwards should work, and each interstitial should still show once.

In the real (non-fake) path, ExecuteAction lets a banner through only while CAN_SHOW_BANNER is true, then sets it to false. Nothing sets it back except, probably, the destroy-all path. An interstitial enters that same gate, so it can use up the flag as if it were a banner. Once the interstitial is up, it removes the on-screen banner while the flag still says a banner is showing. Any later banner request is then silently dropped.

I'll keep interstitials out of the CAN_SHOW_BANNER block so they never use up the flag. In the interstitial branch I'll set the flag back to true just before calling AdmobStaticController.ShowInterstitial, since the banner really is gone at that point. The fake-banner path only prints, so I leave it alone. The test should show the interstitial once, then request MAIN_BANNER and expect "banner bottom_id at Bottom" in the log. The test name should also say that an interstitial, not only destroy-all, clears the banner.